The Lithuanian fiscal module no longer lines up with the shared fiscalisation names it depends on. It still asks the iEka utility service for a security-module proxy using the old flag names. It counts cash drawer openings by an old audit-log entry type. Its report and storage guards compare against an old fiscal-client state. Please bring it in line with the current names without changing behaviour. Resetting a test stick, reading stick parameters, end-of-day drawer counts and the "must be initialized" checks should all work exactly as before. Also drop imports the file no longer uses.

Several places in this Lithuanian module reach into shared code. The stick reset calls `_iEkaUtilityService.GetSecurityModuleProxy(force: false, forceOtherStick: true)`, so that a proxy comes back even for a stick other than the one currently bound. `GetParamStick` and the sales-counter lookup call it with `force: false`. The end-of-day summary counts audit-log entries of type `LogEntryType.CashDrawerOpened` since the last closure. The report, document-storage and cancellation paths throw "System must be initialized first." unless `FiscalClientStatus.State` equals `FiscalClientState.Ready`. The shared side is moving to new names, so this file has to follow.

The new names I am aligning to are:
- `useNewAvailableStickIfNotFound` and `returnExistingIfAlreadyInUse` on `GetSecurityModuleProxy`
- `LogEntryType.DrawerOpen`
- `FiscalClientState.Initialized`

I will check each declaration before switching rather than assume them. None of this is new behaviour. It is a rename, and the main risk is that a rename quietly inverts a meaning.

The proxy flags are where a mistake could do real damage. My reading is that `force: false` corresponds to `returnExistingIfAlreadyInUse: false`, and `forceOtherStick: true` to `useNewAvailableStickIfNotFound: true`. For the reset I pass both explicitly, so the earlier `force: false` is preserved. I still need to open the service method to confirm that both names keep their polarity. If `returnExistingIfAlreadyInUse` were really the negation of `force`, these calls would flip from refusing an in-use stick to reusing it. I also want to confirm what the defaults are when a caller passes only one flag, as `GetParamStick` and the counter lookup will. The explanatory comment above the reset call mentions the flag by name, so it has to follow the rename or it will mislead the next reader.

I could leave the old names in place through aliases or wrapper overloads on the shared side. That keeps two vocabularies alive for one concept, and new Lithuanian code would keep picking whichever it saw first. Updating the call sites is small, and it keeps this file readable next to the other regions that use the same shared types. For the enum values the same applies: aliasing `Ready` to `Initialized` would let the guards compile. But it would blur whether "initialized" and "ready" are the same state. The new name matches the error message the guards already throw.

Apart from the renames, a number of imports are already unused, and I will drop them to keep the header honest:
- encryption
- communication channel
- helpers
- item sales
- tax-free sales
- daily closing report
- validation
- cancellation receipt namespaces

Some of these namespaces may be shrinking or moving elsewhere. Removing the imports avoids stale references, but I should compile to make sure nothing still leans on them through an extension method. The guard pattern appears in at least four methods in this file. I will search for any remaining `FiscalClientState.Ready` or `CashDrawerOpened` here so none is left behind. If stored audit-log entries are persisted by name rather than by value, older entries might not map onto `DrawerOpen`. That needs a look on the audit-log side.

Tests should pin down that:
- resetting the stick still throws for non-test clients
- the reset still obtains a proxy when the attached stick differs from the bound one
- `GetParamStick` still throws `InvalidOperationException` when no proxy is returned
- each report and storage entry point throws "System must be initialized first." in every state except `Initialized`, and proceeds in that state
- `DayCashDrawerOpenings` equals the number of `DrawerOpen` entries logged after the last end-of-day closure, ignoring earlier ones